The queue-reading code keeps a counter named `maxRunSecondsHit`. The name is misleading. The counter is bumped when either the request cap or the time deadline stops a request from being read, not only when time runs out. The log already reports it as "overRunLimit". I'd like the variable named to match what it counts and what the log calls it, so readers aren't misled.

In the loop over queued requests, once `requests.Count >= maxRequests` or `DateTime.UtcNow >= deadline`, the item is left unread and `maxRunSecondsHit` is incremented. Later the code uses that count to decide whether `WriteCursor` gets `last` or an empty string: a nonzero count or `moreInQueue` keeps the position at `last`. The summary log then emits it under the key "overRunLimit". The variable name suggests only the seconds limit, which hides the request-count branch and could lead someone to "fix" one branch thinking it is the other.

I'll rename it to `overRunLimit` everywhere it appears in this method: the declaration, the increment, the cursor decision and the log entry. That way the local name matches the log key. I'm not changing the log key itself, because anything reading the logs expects "overRunLimit" and it already describes the counter correctly. The behaviour stays identical, since only the identifier changes. This sits alongside similar naming cleanups elsewhere. No new test is strictly needed, but an existing one checking that a capped run keeps the cursor and logs "overRunLimit" should still pass unchanged.